The parallax scroll script stores the camera's previous x position in a field with a meaningless placeholder name. That makes the per-frame scrolling logic hard to read and maintain. The field should have a name that says what it holds, and behaviour should stay exactly the same.

The Scroll behaviour caches MainCam.position.x in a private float called hoge, first in Start and again at the end of every Update. Each frame, if the camera's x has moved since the cached value, it translates the object along x by the difference times keisu, the speed ratio relative to the camera. The logic is fine. The problem is only that hoge is a throwaway name and hides the fact that it is the camera's x from the previous frame.

I'm renaming it to lastCamX everywhere it appears. I'm not restructuring anything or dropping the inequality guard, so the behaviour stays identical. The field is private and has no SerializeField attribute, so there is no serialized data to migrate and no inspector value is lost. Because the field is private, nothing outside this class should reference it. No new test is needed beyond checking that the background still scrolls with the camera as before.